MapUtilities.WrapNumber keeps its own copy of the wrap-into-range arithmetic, and it only promises to match WrappedMultiArray's version. Two copies can drift apart. Wrapping should have a single source of truth, and callers should not need a throwaway array instance to use it.

Right now MapUtilities.WrapNumber does its own branching. If number is at or above maximum it returns number % maximum. If it is negative it returns (maximum + number % maximum) % maximum. Otherwise it returns number unchanged. WrappedMultiArray has an instance method WrapNumber that its doc says does the same thing. The test proves they agree only by building a 10×10 WrappedMultiArray and comparing the two outputs. I want one implementation. WrappedMultiArray.WrapNumber doesn't touch any instance state, so I'll make it static and have MapUtilities delegate to WrappedMultiArray<int>.WrapNumber. I'm not removing the MapUtilities entry point, because existing callers probably rely on it. The generic argument is arbitrary, since the static method doesn't depend on it.

Making it static means any callers that invoke it through an instance need checking. C# won't let an instance reference call a static method, so those call sites must switch to the type name. The array's doc says a maximum of zero throws on division, and delegating carries that behaviour over. The test no longer needs the array. It should still pin -25..25 against ((n % 10) + 10) % 10, which covers negatives, exact multiples and values above maximum.